Test runs leave folders behind in the temp directory. Each test helper class makes its own scratch folders, for example "container-tests" and "ControlesOffice_", and nothing ever deletes them. The test namespaces are also scattered: Container.Tests, Detalles.Tests, a global class, and so on. I want one shared per-test folder helper whose files go away when the run ends. I also want all test code under one Security.Tests namespace tree, so the temp disk stays clean and the suite reads as one project.

Right now ContenedorPrueba has its own Carpeta, which creates a GUID folder under a "container-tests" temp path. It also has Escribir, which writes bytes to a file in that folder. Nothing ever cleans those folders up. TestPki in Security.Tests already has a TempDir helper of the same shape, so every helper class duplicates the idea and leaks in its own place. Rather than add cleanup to each copy, I plan to remove Carpeta and Escribir here. Callers such as DetallesFirmaTests will use TestPki.TempDir and a TestPki.Write instead. TestPki will place every test folder under a single run folder and delete that folder on DomainUnload or ProcessExit. Deleting each folder per test would fight with tests that still hold open viewers.

At the same time I'm moving this file into Security.Tests.Container and pointing its using at Security.Tests.Security, because TestPki moves there too. Every consumer's using directives have to follow that move. I still need to check the other callers of the removed helpers. A test should confirm that exported files, such as firmante.cer, still land in the shared temp folder and that the tests still pass.